Titanium Dice currently makes refresh rewards from purple tiles grant bonus energy. That is an odd fit for a dice relic, and it only works through a special case in reward handling. The relic should instead make refresh tiles give one more free refresh.

Right now the Titanium Dice relic is defined with value 1, applies to TileType.ALL, and describes itself as "Refresh tiles also give {val} energy." The effect lives in UpgradeManager's PurpleBlock branch. After GiveReward, it looks up the relic with GameManager.GetRelicEntry and checks whether the reward is REFRESH_ADD. If so, it calls Trigger on the relic and adds its value as energy. That ties a relic to one reward type inside generic reward code. I want the relic to describe its effect as data, the way other relics do, by carrying linked upgrades.

So the plan is to scope the relic to TileType.REFRESH and attach a linked REFRESH_TILE_ADD upgrade of +1 to it, marked LEGENDARY with 1000 as its large numeric argument. The PurpleBlock branch then shrinks back to a plain GiveReward call. I still need to check that linkedUpgrades are applied when the relic is picked up and removed with it, and that REFRESH_TILE_ADD is read where refresh tiles hand out free refreshes. A test should check that owning the relic raises the free refreshes from a refresh tile by one and no longer adds energy.